The save-slot screen lays slots out as cards side by side horizontally, but the loop that draws them still calls each slot's rectangle a "row". The value used to place the Load and Delete buttons is also named as if it were a row's x position, when it is really the horizontal centre of the chosen card. These names mislead anyone reading or changing the layout. Please give them names that match the card layout. On-screen behaviour must not change at all.

In the slot loop, each slot's position is x0 + slot * step, with step being SlotWidth + SlotGap. A rectangle of SlotWidth by SlotHeight is built there, passed to DrawSlotCard, and then covered by an invisible GUI.Button so the whole card is clickable. The layout is clearly horizontal cards, yet the rectangle is called `row`. Further down, `rowX` is computed as the chosen slot's left edge plus half of SlotWidth. That makes it the card's horizontal centre: Load sits 96 to the left of it and Delete 4 to the right. The name hides both that the layout is a card strip and that the value is a centre rather than an edge. Someone could easily "fix" the offsets on the wrong assumption.

I'll rename the loop rectangle to `card`, matching DrawSlotCard and the existing comment about the invisible button over the whole card. I'll rename `rowX` to `cardCenterX`, because the centre meaning is exactly what a bare `cardX` would drop. The arithmetic, the offsets, the button sizes and the order of drawing before the button all stay identical. Both variables are locals, so every use sits inside this method: the rectangle is used twice in the loop, and the centre value once each for Load and Delete. No other file is affected.

There is no behaviour to test, and the compiler will flag any missed reference. A quick manual check that the cards still respond to clicks and that the Load and Delete buttons still straddle the selected card's centre is enough.